When a project's number is changed on the project address page, the user is asked whether the project's documents folder should be renamed too, but answering Yes or No does nothing. Yes should save the project and rename its documents folder. No should save the project and leave the folder name as it is.

The page has buttons for the folder-rename question, btnYes and btnNo, but there are no click handlers for them in this class. So after a number change the prompt dead-ends and nothing gets saved. The existing routines already cover both answers. fp_UpdateProjectFolder works out the old folder name, renames the directory under ViewState("pDocPath") and fixes the stored file paths through UpdateFileUncPath. fp_UpdateProject is the plain save that other handlers already call. I'll wire Yes to fp_UpdateProjectFolder and No to fp_UpdateProject rather than duplicate that logic in the handlers.

The folder routine also needs work so that Yes holds up. It should call fp_ValidateProjectNumber once it has read the project's folder from the database. Its folder column can be null for a project that has no folder of its own. In that case it should fall back to the last segment of ViewState("pDocPath"), which is the prefix-and-number folder. If the result is still empty, it should skip the replace and the rename instead of calling Replace with an empty string. Tests should cover three cases: Yes renames the folder and its stored paths, No saves and leaves the folder untouched, and Yes on a project with an empty folder value does not fail.